Opening the component arrangement form for site components can crash. This happens when the chosen family symbol has no placement mode that suits it, for example a roof-hosted foundation family. The form should open normally with that symbol selected, an empty placement-mode list and no mode selected.

In the view model, the placement-mode list (FzTypeStrList) is filled with only the modes that fit the current symbol. The code then looks up bestFzType's index, falls back to 0 when it is missing, and assigns SelectFzTypeStr from FzTypeStrList[index]. The existing comment already admits the flaw: if no mode fits, the list is empty, and indexing at 0 throws. A one-level-based hosted family whose hosting behaviour parameter is set to a value that no mode accepts, such as a roof host, is probably the case that hits this.

I'll add an explicit check for an empty list. In that case SelectFzTypeStr becomes string.Empty and the code returns before indexing, and I'll update the comment to match. Clearing the selection is better than skipping the assignment, because it avoids leaving a stale mode from an earlier symbol. A test should build a roof-hosted structural foundation symbol and open the site component form. It should then assert that the symbol is still selected, the list is empty, and the selection is "".